The Logic classes are full of unused using directives, and many entity type names are ambiguous. Names like CalculationGroup, CalculationItem, WorksheetMapping and the Prov* types appear to exist both under RenveFen.Framework.Model.Entities and in other imported namespaces. Trimming imports or adding new ones risks ambiguity errors or silently binding to the wrong type. Each file should import only what it uses, and these names should resolve clearly to the entity types.

This file imports RenveFen.Data.DTO.Ctag, RenveFen.Exceptions, RenveFen.Logic.DTO.TaxYear and RenveFen.Logic.Permissions. As far as I can tell the file uses none of them, but I need to confirm that by building. It also pulls in RenveFen.Framework.Model.Entities alongside RenveFen.Data, RenveFen.Data.DTO and RenveFen.Framework.Model. The entity names it relies on are CalculationGroup, CalculationItem, CalculationTemplate, FixedRebate, MergedReport, the ProvCTC/ProvRTC line modes, ProvEstimationType, the ProvHeader* types, WorksheetAttachment and WorksheetMapping. These probably also exist as types in one of those other imported namespaces, which makes the plain name fragile. Whichever type happens to be in scope decides what the compiler binds to, and removing or adding a using can change that.

I could fully qualify every use in the body, but that is noisy across a large class. So I'll remove the dead usings and add file-level aliases that point each of these names at RenveFen.Framework.Model.Entities. The method bodies then stay untouched. I apply the same treatment to the other Logic files, each aliasing only the entity names it actually uses: TaxYear, TaxPeriod, Company, TRYear, Workbook and so on. In the files that declare usings inside the namespace, the aliases go inside too. The main risk is a member that really needs the non-entity type of the same name, so I need to check for that in each file. The check is the build itself. The solution should compile with no ambiguity errors, and the existing logic tests should still pass.